The title scene does not expose several of its menu actions as clickable buttons. The sidebar, the tutorial entry, opening and closing the credits, and the control screen's back and reset can only be triggered by sending messages straight to the scripts, so tests bypass real clicks. Also, the credits panel is visible from the start when it should appear only on request. Every one of these actions should be reachable by clicking a named button, and the credits panel should start hidden, so the scene behaves and is tested like the real menu.

Today the title builder adds menutitle1 to "Mainmenu", story's "Play", the shop button and the control screen's arrow buttons. Nothing is clickable for menutitle1's OnVitabarBasicClicked, for Story's ModeTutor, or for the control object's OnBack and OnReset. The test reaches the last two by sending "control OnBack" and "control OnReset" directly. UIMenuandroid's O gets a top-level "Credits" object that is built active. Nothing opens or closes it by click, even though the android menu has both a "Credits" and an "offcre" handler.

The Button helper already produces the right shape: a named object with a BoxCollider and a UIButtonMessage that targets a given object and function. So I only add calls to it rather than wiring colliders by hand. For the credits I keep the panel object in a local, parent it under "UI Camera android", and deactivate it before UIMenuandroid takes it as O. A "ButtonCredits" button sends "Credits" to the android camera object, and a "CloseCredits" button sends "offcre" to the android camera object too. I parent the close button inside the hidden panel, not under the camera object. That way it is active only while the panel is. "Sidebar" sits under Mainmenu and targets it. "Tutorial" joins "Play" under story. "CtrBack" and "CtrReset" go under control. Whether the credits handlers really toggle the panel as expected in this harness is still worth checking.

The test should switch to clicking: "send CtrBack OnClick" must still leave saveCtr at 1 with "Gsensor" present and "Button" gone. "send CtrReset OnClick" must still clear saveCtr. Ideally a test also checks that Credits starts inactive and that the two credits buttons show and hide it.